The bar-layout code for the Rubin2 pattern is full of (int) casts on expressions that are already integers. This applies where it picks the middle divider bar, splits bars between the side and centre panels, and decides which bar index gets a decorative insert. The casts add noise and make it look as if floating-point values are involved when they are not. Readers then wonder whether truncation is intended. Please remove that clutter so the arithmetic reads plainly. The computed bar counts and insert positions must stay exactly the same for every bar count.

The code computes several integer quantities from the number of bars. ktoryPretSrodkowy is the 1-based middle bar that becomes the vertical divider. ilePretowPolaBoczne and ilePretowPoleSrodkowe split the bars between the side and centre panels according to the remainder modulo three. Further down, a predicate compares biezacyIndexPreta against index formulas built from ilPretow, ktoryPretSrodkowy and the panel counts to decide where a decorative insert goes. Almost every one of these expressions is wrapped in an (int) cast. Sometimes the cast covers the whole quotient, sometimes only the left operand, as in (int)(ktoryPretSrodkowy - 3) / 2 or (int)ilPretow - ktoryPretSrodkowy.

The operands here are ilPret, ilPretow, ktoryPretSrodkowy, ilePretowPolaBoczne, ilePretowPoleSrodkowe and biezacyIndexPreta. They are probably all declared as int, and before touching anything I need to confirm that against their declarations. If they are ints, every cast is an identity conversion. C# integer division already truncates toward zero, so (int)((ilPret - 2) / 3) and (ilPret - 2) / 3 produce the same value, including for small or negative intermediate results. The casts only suggest a double-to-int truncation that does not happen, and that is why the code looks suspicious to readers.

One alternative is to keep the casts and add comments saying they are no-ops. That keeps the noise and the false hint. Another is to route the formulas through a helper that does the halving and thirding. That would change more than needed and obscure formulas that the nearby comments explain in direct terms, such as 17 bars giving bar 9. Simply dropping the casts leaves each formula textually recognisable and lets the compiler enforce the integer types. If some operand turned out not to be an int, the assignments to int would fail to compile rather than silently change. That makes this route self-checking.

Precedence needs care where the cast sat on only part of an expression. (int)(ktoryPretSrodkowy - 3) / 2 parses as the cast of the parenthesised difference, then division. Removing the cast leaves (ktoryPretSrodkowy - 3) / 2, which is the same grouping. (int)ktoryPretSrodkowy + (tmp - 3) / 2 becomes ktoryPretSrodkowy + (tmp - 3) / 2 with unchanged ordering. In the three-panel branch, ((int)ilePretowPolaBoczne / 2) - 1 and (int)(ilPretow - (ilePretowPolaBoczne / 2)) - 2 keep their parentheses apart from the cast, so the evaluation order is preserved. I also fix the stray missing space in the modulo == 2 assignment while I am there.

This change touches only the integer arithmetic. The 224.4 spacing logic and anything involving DRamy are not integer formulas of this kind, and I do not change them. Other places in the project may carry the same kind of redundant casts on these values. Whether they get the same treatment is a separate sweep that needs its own look at the declarations.

A test should pin the outputs rather than the text. For a range of bar counts, both odd and even, and covering each remainder modulo three, it should record ktoryPretSrodkowy, ilePretowPolaBoczne and ilePretowPoleSrodkowe. It should also record which indices the insert predicate returns true for, under each combination of ilePrzedzialow and ileElemOzdobnych that the predicate handles. The results should match the current behaviour exactly. Examples are 17 bars giving divider 9 and 18 giving divider 10. Small counts where expressions like ktoryPretSrodkowy - 3 or tmp - 3 go negative are the most likely place for a hidden difference, so those cases are worth including.